Mail headers such as Subject or From show up garbled or cut off in the mail checker. This happens when a server folds a long header over several lines, or when the value holds more than one encoded word. Headers should be rejoined and fully decoded so users can read them.

Right now the header block is split on NEWLINE with empty entries removed. FindHeader then returns the trimmed text after "name:" exactly as it appears. A folded header, where the next line starts with a space or tab, ends up as two entries, so FindHeader only gets the first fragment. Encoded words are also left raw here. In MailChecker.Base64ToString, only the first encoded word is decoded and the rest of the string is appended untouched, so a subject made of several encoded words comes out partly encoded.

My plan is to unfold before splitting. CRLF followed by a space becomes a space, and CRLF followed by a tab becomes a tab. The same step has to go into the other place that splits the received buffer for "from:". FindHeader should then pass its result through MailChecker.Base64ToString. Base64ToString itself needs to recurse on the remainder, and drop the whitespace between adjacent encoded words but only when another encoded word follows. Tests should cover a folded Subject, two consecutive encoded words, and plain ASCII headers, which must stay unchanged. Bare LF folding probably stays unhandled.